In the package editor, both the foreach-expression and the expression Evaluate buttons save the package automatically before evaluating. They do this even when required fields are invalid, for example when the package name is already taken, so invalid or conflicting data can be written. Evaluation should refuse to proceed and tell the user to fill in the required values first.

Right now btnEvalueateForeachExp_Click and btnEvaluateExp_Click go straight into the try block, build a PackageController and evaluate. As I understand it, that path saves the package before evaluating. The form already keeps a per-control validity list in this._validation.ValidControl, and the status strip already shows messages such as the taken-name warning. But the Evaluate handlers never check that list, so a form the Save path would refuse can still be written through Evaluate. I'm guarding both handlers at the top: if ValidControl contains false, I set toolStripStatusLabel.Text to an explanation and return before the try block. The check sits in each handler because they are separate entry points that both lead to a save.

A test should open a second editor whose qualifier collides with an existing package and type a different foreach query. Clicking btnEvaluateForeachExp should then open no "Evaluate Expression" or "Information" window. The stored package's ForeachQuery and ForeachConnection should stay unchanged.